The drawing plugin offers brush, eraser, fill and shape tools, but there is no way to pick up a colour from the canvas. Users want an eyedropper: click or drag over the document to take the colour visible under the pointer as the drawing colour.

Today the plugin's setup registers the settings view models for brush, eraser, fill and shape as singletons. It registers those four tools with the tool service and then activates BrushTool. The colour picker view model is not registered in this container, so a tool that writes into it would probably get its own separate instance. The eyedropper sets SelectedColor on ColorPickerViewModel, which pushes the colour to the drawing service and raises a change for every property of the picker. That only works if the picker panel and the tool share one instance. So I register ColorPickerViewModel as a singleton before resolving the tools.

After that, EyedropperTool is resolved and registered with the others. Its key comes from ColorPickerViewModel.EyedropperToolKey, which the picker's activate command uses. BrushTool still stays the default active tool. A test should check that resolving the picker twice returns the same object. It should also check that picking a pixel changes the colour the picker shows, and that activating the eyedropper key finds the registered tool.